The construction wizard finds the file name in a CAD file path by cutting after the last hard-coded backslash. This should use the platform's directory separator instead. The main form's data-file path handling has the same problem and needs the same fix.

In Wiz1_IO, two places split a path by searching for a literal "\" with LastIndexOf. The first takes CADFilename to check where the temp file goes. The second takes TextBoxCADFile.Text to find the folder of a new CAD file and create it if it is missing. Each then removes everything up to and including that index to get the bare file name. The main form splits DefaultFile and the opened DatFile the same way. I want every one of these sites to use Path.DirectorySeparatorChar, so the separator comes from the platform and is not a character typed into each call site. Path.GetFileName would be a bigger change, because the callers also rely on intLastPos and Replace.

For an edge case, if no separator is found, LastIndexOf returns -1 and Remove(0, 0) leaves the whole string unchanged. The logic around it stays the same. I am also adding the Outlook interop alias import. A test should check that the file name is split correctly and that the folder of a new CAD file gets created.